The document editor misbehaves in longer or larger sessions. Saving a document larger than about 21 MB fails while the upload progress is shown. Leaving a document open for a long time slowly uses up the watcher thread's stack. Downloads can leave the response and the local file open. A forced close of the form after the download has finished can hang forever instead of closing. Large documents should upload fully, long sessions should stay stable, and closing the editor should always end cleanly. Many users edit big contracts for hours, so these failures matter.

Several problems are in the same form. The upload loop sets progressBar.Value from 100 * bytesGot / fi.Length. The comment claims the product is promoted to long, but the multiplication runs in the type of bytesGot before the division sees fi.Length. Once bytesGot passes about 21 MB, the product overflows int. The value goes negative, and the progress bar probably throws. Writing the constant as 100L forces 64-bit arithmetic, so the result always stays between 0 and 100. An empty file still never enters the loop, so the divisor is never zero. WatchFile repeats by calling itself after each one-second Sleep, so every second of an open document adds a stack frame. Over hours this risks a stack overflow. The natural fix is a loop. A label at the top of the method with a jump back in place of the recursive call keeps the existing body and its many branches exactly as they are, so I choose that over restructuring into while(true). Each pass still recomputes localPath and rereads the write time.

In the download code, the HttpWebResponse, its stream and the FileStream are not wrapped in using. On an exception they stay open, which can hold a lock on the local file that Office then has to open. Using declarations fix this without changing the read loop.

The close handler always aborts and joins thDownload when it is not null. A forced close often happens after the download, sometimes from the download thread itself, and there Join waits on itself forever. I limit the abort to the case where the form title still reads "正在加载文档", meaning loading is genuinely in progress. I also extend the comment to explain why. A test should write a 22 MB local copy, answer Yes to upload, and check that the run ends and the server file has exactly that length. Ideally another test covers a forced close after download. The separate JSON fix, where \u0027 now becomes a plain apostrophe, travels with this change.